Selecting a wall in the modification mode brings up no edit panel, so there is no way to change a wall after drawing it. Other parts, such as the security frame, already slide in a properties panel on selection. Walls need the same behaviour. For example, switching a wall's left side to attach to the frame should snap that side to the frame edge, and undo should restore the original position.

The modification view keeps one GameObject per editable part type, such as ModiGlass and ModiSecurityFrame. InitUI tweens each of them off-screen to the right with DOMoveX and deactivates it when the tween completes. In the selection handler, each branch checks the concrete type of ccbase, activates the matching panel, slides it in to Screen.width minus half its width over 0.5 seconds, and refreshes its view component. Walls have no branch, which is why selecting one does nothing.

I'll follow the same pattern rather than invent a generic mechanism. That means a public ModiWall field wired in the scene, a park-off-screen tween in InitUI next to the security frame one, and a branch for `ccbase as Wall != null` that shows the panel, calls Refresh on its CCUIWallView, and turns on backGround like the other branches do. Unlike the security frame branch, I won't push the object into the view with a setter; the wall view probably reads the wall from the current selection. That needs checking in CCUIWallView. The scene also needs the panel assigned, or both InitUI and the branch will throw on a null reference.

A test should draw a frame and create a wall inside it, then open the ModiWall panel and turn LeftToggle on. It should assert that LeftAttach is true and that P1MM.x moves to 0. After an Undo, it should check that P1MM.x is back at its inner value, which confirms the panel edit goes through the undoable command path.